The call that detects response peaks builds its effective-strain α array inline, buried in a long argument list. It is hard to read and does not say why FDEL_α or SHAKE_α is chosen. I want the call to read clearly and to document that peak G and h use the same α as the iteration, without changing any results.

Right now 応答ピーク値検出 receives, as one argument, an array made with Enumerable.Repeat over 層数 layers. The value is read once through GetSafeDTtoDouble from DT詳細設定_有効ひずみ算定設定 and repeated for every element. The column is "FDEL_α" when i解析手法 = 3 and "SHAKE_α" otherwise, with 0.65 as the fallback. Nothing is wrong with the value. The problem is that this whole expression sits in the middle of a long parameter list, so a reader can't easily see that the peak shear modulus and damping are evaluated at the same α the iteration used.

I'll pull the expression into a local named 算定α, put a short comment above it giving the reason, and pass the local instead. The evaluation stays exactly the same: same table, same column choice, same 0.65 default, same length 層数. So results must not change. A regression check should confirm that peak values and peak times are identical before and after, for both an FDEL case (i解析手法 = 3) and a SHAKE case. Nothing outside this call site needs to change.